When a clash pair is shown in clash detection, the handler switches to the clash 3D view. The view the user picked the pair in is then left at its own zoom. The two views should keep their zoom in step, so both frame the same area while reviewing clashes.

Right now BLLHardshowviewhandler.Execute finds or builds view3d, sets it as the active view, and does nothing more. It never records which view the user was in when the pair was picked. So nothing ties the picking view to the clash view, and zooming one leaves the other where it was. To fix this I capture uidoc.ActiveView at the start of Execute as pickView, before the active view changes. At the end I link pickView and view3d through LinkViews, with Start(app).

The handler runs once for each pair shown, so every run would start a new link and the old ones would pile up. I keep the link in a static field, and on the next run I call Stop(app) on the old link before I create the new one. The null-conditional handles the first run. I still need to check how LinkViews behaves when both entries are the same view, for example when the pair was picked in view3d itself. A test should show that only the newest pair's views stay in sync.